Several sequence fields in the generated scene code for the buffet room have opaque short names such as adb, adn and adj. These fields look up real sequences like "Global_AutoWalkOnly" or a wine put-down sequence, but nothing in their names says which. That makes the jasmine and roses hand-over chains and the garden exit hard to read, and the doc comments that refer to "adb" or "adn" are just as hard to follow. The wanted outcome: every such field and every comment mentioning it uses a name that shows which sequence it looks up. Runtime behaviour must stay exactly the same.

Right now this handler class plays sequences through fields called adb, adn and adj. In the flower hand-over code, the marker "EventMarker_JasmineFlowersPlaceMalachi" goes into _GlobalVariables_.AutoWalkMarker, then adb plays with point_8254caf2_..._After as its callback, and if adb is null it logs "Play Sequence: null sequence" and falls through. The roses chain does the same with adn and point_3b341c2b_..._After. The garden exit point_f2ceeb21_..._In plays adj with point_908eeef1_..._After when localVar_MalachiHoldingWine is true. A reader only learns what these fields are by going to the initialisation code, and the comments name the same cryptic fields.

There is a reason that lookup matters. In the initialisation, several fields look up the same scene name, "Global_AutoWalkOnly", alongside sceneVar_Global_AutoWalkOnly. A name like adb hides the fact that it is simply another handle to the auto-walk sequence. The fix is to name each field after the sequence it looks up, with a numeric suffix where the base name is already taken. That gives sceneVar_Global_AutoWalkOnly_2 for adb, sceneVar_Global_AutoWalkOnly_8 for adn, and sceneVar_Zurich_BuffetRoom_Wine_Putdown_NoAudio_2 for adj. The suffix numbers have to match the ones the declarations and the initialisation use, which are partial classes across files. Otherwise the code won't compile, or worse, it will bind to the wrong duplicate.

I could collapse the duplicates into the single sceneVar_Global_AutoWalkOnly field, since they all resolve the same name. I'm not doing that. Each field may be reassigned or used in ways I haven't traced, so merging them would be a behaviour change. A pure rename is the conservative step, and it still makes the duplication visible to whoever decides to merge later. I also keep the existing sceneVar_ prefix convention rather than inventing a new one, so the renamed fields read like the ones already there.

The rename has to be complete and consistent. That means every null check, every Play call and every comment: the note that the marker must be set before the auto-walk plays, the summary of the roses chain, and the summary of the garden exit's put-down sequence. The other handler files carry their own opaque names too, such as adm, uy, uu and ut, and they need the same treatment. I have to be careful not to assume a suffix means the same thing in two classes. In the maze code, sceneVar_Global_AutoWalkOnly_2 replaces uu, a different class from the one where it replaces adb. Each partial class should be checked against its own initialisation.

A few things need care. The marker must still be assigned before the null check and before Play, in both the inline fallback and the direct callback path. The callbacks passed to Play must stay exactly the ones used now. The null-sequence logging fallbacks must stay untouched so the chains still reach their ends when sequences are missing.

As for testing, the project compiling is the main check, since any missed reference breaks the build. Beyond that, a test should confirm three things. First, after the jasmine or roses path runs, AutoWalkMarker equals "EventMarker_JasmineFlowersPlaceMalachi" and the auto-walk sequence is played with the same callback. Second, with the sequence absent, the log line appears and the chain continues. Third, the garden exit plays the put-down only when the wine is held.